Every page that loads data checks `viewmodel.resultFlag` against bare numbers 0–4 to pick which error toast to show, or to send the user to the login page. Those numbers also have to match what the view models assign. That is hard to read and easy to get out of step. The codes should be named, and the behaviour each page shows for each code should stay the same.

Right now `RefreshHandler` compares `viewmodel.resultFlag` to 0 through 4. With 0 it shows the medical list. With 1 it shows "用户未登录或授权过期" and pushes `LoginPage`. With 2 it shows "网络超时", with 3 "网络异常", and with 4 "数据获取异常". The view models set the same integers in their catch blocks. For example, Unauthorized maps to 1, GatewayTimeout to 2, ConnectFailure to 3, and everything else to 4. Nothing ties the two sides together except those magic numbers. I'll use the `ErrorCode` enum from `Ralnerex.Framework.Model` on both sides, cast to int, so I don't have to change the type of `resultFlag`.

Each member has to keep the integer its old literal had: success, unauthorized, GatewayTimeout, Other_Exception, General_Exception. I still need to confirm that in the enum definition, or every branch silently shifts. The same swap goes into MedicalInfoDetail, the notice page, MedicalInfoViewModel and MessageCenterViewModel, and each file needs the using directive. A test should check that each exception path sets a value that leads to the same toast or login navigation as before.